When the saved inbox data is updated, the inbox shows each message and notification again on top of the old entries, and removed items remain visible. After every update, the lists should match the current saved data exactly, with nothing duplicated or stale.

UpdateSavedData replaces the saved list, writes it out with DataToJson, and then calls ClarifyInboxMessage. ClarifyInboxMessage only appends to myMessages and notifications. The field comment says these lists are emptied only by Initialize and ClearData. So each call to UpdateSavedData sorts the whole replaced list into lists that still hold the previous results. Entries that survive get duplicated, and entries that were dropped stay behind.

I will empty both lists in UpdateSavedData, right after DataToJson and before ClarifyInboxMessage, and update the field comment to say so. I am not moving the clearing into ClarifyInboxMessage, because other callers that rely on it only appending would then behave differently. I am also not adding a de-duplication check, because that would still leave removed entries. A test should call UpdateSavedData twice with overlapping data and check that the lists contain each current item once and nothing from the old data.